The building list adapter uses hardcoded integer resource IDs for its placeholder images and its item layout. These numbers can silently point at the wrong resource once the generated resource table shifts. The adapter should refer to the actual named drawables and layout so they always resolve correctly.

When no image URL is present, the adapter's bind code picks a placeholder by comparing item.Type against StructureType.Site and passing a raw number to vh.Image.SetImageResource. OnCreateViewHolder inflates a raw number as well. These values are generated Android resource IDs frozen as literals. Adding or removing any drawable or layout probably renumbers them, and then the list would show the wrong icon or inflate the wrong view, with no compile error to warn anyone. The fix is to use the generated Resource constants: Resource.Drawable.ic_site and ic_building for the placeholders, and Resource.Layout.item_building for the row.

I need to check that those names exist and are the ones the numbers meant, since the mapping is not obvious from the literals. The same literal pattern shows up elsewhere, in background, color, dimension and inspection icon IDs, so I'm fixing those at the same time. A test should inflate the adapter's view holder and bind both a Site and a non-site item without an image. It should check that the expected drawables load and that the layout's views are found.